When a NonPersistableGen2EntityAttGrp1 read-only attribute group is turned into its data contract, the entity's InternalUID is dropped. Callers need the contract to carry InternalUID so they can tie it back to its source entity. The doc comment should then state what the group actually carries.

TransformToNonPersistableGen2EntityAttGrp1AttributeGroup builds a new NonPersistableGen2EntityAttGrp1DataContract when the entity is not null and copies fields like TextAtt. It never sets InternalUID, so the contract cannot be correlated with the entity it came from. The summary comment backs this up by saying the group has no InternalUID. Yet the fix assigns ent.InternalUID to dc.InternalUID, which only compiles if both the entity and the contract already have that property. So the comment is probably just out of date, and it needs correcting along with the code.

The fix is a one-line copy of InternalUID next to the other field copies, inside the existing null check. A null entity still returns no contract. There are still no audit fields or Id, so the comment should say the contract can't be matched to a stored record by Id, while InternalUID is still available. A test should pass in an entity with a known InternalUID and assert that the contract has the same value. It should also check that a null entity still gives a null result.